The ToolTip setters in our custom controls keep the converted tooltip text in a local named `temp`. The rest of the code is named in Polish, and this generic name says nothing about what it holds. The local should get a descriptive Polish name so the setters read consistently. Tooltip behaviour must stay exactly the same.

In this control's ToolTip setter, the incoming value has every literal backslash-n turned into Environment.NewLine. The result goes into a local called `temp`, and ToolTipTTip then sets it on SelectedItemCombo, on TreśćUstawienia and on the control itself. The getter reads the tip back from SelectedItemCombo. Nothing is broken. The name `temp` just hides that the string is the tooltip, and it clashes with the Polish identifiers around it, such as TreśćUstawienia. I'm renaming it to `podpowiedz` ("hint"). I'm leaving out the diacritics, even though TreśćUstawienia uses them.

This is a pure local rename, so the Replace call, the three SetToolTip targets and the getter all stay as they are. The same pattern appears in a sibling combo-style setter and in a textbox setter that uses ToolTipTextBox and SelectedItemTextBox. I'll rename the local in both so all three match. I don't need a new test. Any existing check that a value containing backslash-n comes back from the getter with a real line break should still pass.